A hit that leaves the player or a gangster at exactly zero health does not kill them. The player's health bar shows empty, but there is no death and no game-over screen. A gangster at zero is not counted as killed until another hit lands. Zero health should mean dead for both. The death should be handled once: the kill is counted a single time, and later damage changes nothing. The combat tests should also check a few things more strictly: shots at a second target after turning, how far a kicked car travels, and a pistol running out of ammo.

Right now `PlayerCtrl.Damage` and `Gangster.Damage` subtract damage only while `isDead` is false. They then check `totalHealth < 0`, and the comments next to that check say on purpose that exactly zero leaves the character alive. The fault tests lock this in. `PlayerDiesOnlyBelowZeroAndIgnoresDamageAfterDeath` deals 100 damage, checks that the player is not dead and game over is hidden, then deals 1 more to kill. The gangster test does the same with 100 and then 1. That is the behaviour I want to get rid of: an empty bar with a living character.

The obvious fix is to change the comparison to `<= 0`, but that alone is not enough. After death `totalHealth` is clamped to 0 and further damage is skipped. So every later `Damage` call would still meet `totalHealth <= 0` and run the death branch again. For a gangster that probably means `gangsterKilled` goes up more than once. For the player the game-over handling would fire again. So the condition becomes `totalHealth <= 0 && !isDead`, which lets the death block run exactly once. I'd rather use that explicit guard than count on the skipped subtraction to keep health below the threshold, because with `<=` that no longer works. I'll also drop the outdated comments that describe the below-zero rule.

The fault tests need to follow this, and I'm renaming them to `PlayerDiesAtZeroAndIgnoresDamageAfterDeath` and `GangsterDiesAtZeroAndIsCountedOnce`. For the player, one hit of 100 should at once leave `healthBar.fillAmount` at 0, `isDead` true, and the game-over UI active. For the gangster I'll split the damage into 60 and then 40. After the 60 the gangster is alerted but `gangsterKilled` is still 0. The 40 brings health to exactly zero and the count to 1. A further 50 must leave the count at 1 and `totalHealth` at 0. That pins down both the new threshold and the once-only guard.

While I'm in this file I want to tighten a few loose assertions. In the shooting test I add a second thug at (15, 0, -2.9). I move the player to z = -2.9 before the first shot so the first thug is still straight ahead. Then I yaw the player 90 degrees and fire again, and expect the far thug at 90 health. That checks that shots follow the player's facing, not a fixed direction. The check that no `BulletCS` objects are left stays at the end. In the kick test, `x < -4` allows any distance, so I bound it to between -8 and -4 to catch a car launched absurdly far.

The ammo test currently gives the rifle zero bullets and accepts a loose 4–5 pistol shots. I'd rather test one weapon emptying out. So I give the pistol (`Weapons[1]`) three bullets and an empty sound, hold the trigger for two seconds, and expect exactly 3 `PistolShot` clips followed by 6–7 `Empty` clips. That checks both the exact magazine count and that empty clicks keep coming while the trigger stays held.

Beyond the two `Damage` methods, anything that relies on the old below-zero rule still needs a look. That includes other callers that compare `totalHealth` against zero, and UI that shows health. Other suites that count kills or cash after damage could also shift if something lands on exactly zero, so I'll run them all after the change.